The file's using directives include a long list of namespaces that nothing in the file references, such as Common, the E911 LatLong calculations, Conditions, Hierarchies, Levels, Members, Sorts, TupleExpressions, Xml serialization and Migration.Transformation. These clutter the header and add needless coupling. The header should list only the namespaces the code actually uses.

Right now the header imports about a dozen namespaces that this file does not appear to draw on, from the E911 LatLong conversion services to Migration.Transformation and Serialization.Xml. Stale imports like these hide the file's real dependencies. They also make any later attempt to break up or move these namespaces look riskier than it is. I am trimming the list to System, System.Collections.Generic, Calculations, Parameterization, Time, Databases, Databases.Translation, Serialization, Collections and Resources. I am doing the same cleanup in the neighbouring files.

In C#, a using directive only affects name resolution, so removing an unused one changes no behaviour. The risk runs the other way. If a type the file does use lived only in a removed namespace, the build breaks. If two remaining namespaces expose the same type name, references become ambiguous. Several sibling files hit that with DictionaryBase and SlicerCollection and need an alias. I still need to check whether this file has such a clash. No new test is needed beyond a clean build and the existing suite passing unchanged.